Under Mono, the remediation service stops answering once a handful of clients are connected. Each client keeps its subscription and proxy open, so a sixth client's channel never opens and that client hangs. The service should keep accepting and answering many concurrent clients.

Right now the engine builds its ServiceHost with a single endpoint and opens it on the host defaults. On Mono, the service accepts no more channels than the lesser of two limits, whose defaults are 10 and 16. Every client holds two channels, its subscription and its proxy, so the fifth client uses up the last slots and the sixth never gets its channel opened. The fix is to add a ServiceThrottlingBehavior to _host.Description.Behaviors before Open. I set both MaxConcurrentSessions and MaxConcurrentCalls to 100 × Environment.ProcessorCount, which is .NET 4's default session count. Raising only one limit wouldn't help, because the lesser one still applies. That also means importing System.ServiceModel.Description.

The test has to hold connections open the way real clients do, not dispose them. It opens sixteen more RemediationProxy instances on top of the fixture's two and calls GetQuarantineList on each. Every call gets a ten-second timeout and a message naming which proxy got no answer, so a hang shows up as a failure rather than a stuck run. GC.KeepAlive keeps the proxies alive until the end.